Clicking the write button for tag, descriptor and date (WriteTTD) with the date picker left empty throws an unhandled InvalidOperationException and can bring the form down. Instead, the user should be told to pick a date, and nothing should be written to the device.

WriteTTD_Click reads dpDate.SelectedDate.Value and passes it straight to C018_WriteTDD, then sends the message with C017_WriteMessage. SelectedDate is nullable, so when no date is picked, .Value throws InvalidOperationException. The handler has no try block, so the exception escapes. The doc comment currently records this as a requirement rather than handling it. The sibling form does the same thing with a (DateTime) cast, so it has the same failure and gets the same fix.

I check for null up front, show a MessageBox asking for a date ("Выберете дату") and return. That is better than wrapping the call in try/catch, which would hide other failures. It is also better than substituting a default date, which would quietly write a wrong date to the device. Returning early means C017_WriteMessage is skipped too, so nothing is sent. The doc comment is updated to match. A test should confirm that an empty picker produces the prompt with no device calls, and that a set date still writes both.